TableRecordsHeaderCell does not list BridaNia.Model.UI.IWidget among its declared interfaces, even though the class already carries an "IWidget Members" region. The class should declare that contract explicitly, so code that works against BridaNia's widget interface sees the header cell as a widget.

Today TableRecordsHeaderCell derives from AbstractTableRecordsCell and declares ICellWidget, ITableRecordsHeaderCell and IObjectWithWidgets. It also has an "IWidget Members" region, yet BridaNia.Model.UI.IWidget is not in its own base list. Whether the interface already arrives through the base class or through ICellWidget still needs a look. Either way, readers and any tooling that reads direct declarations cannot see that the header cell is meant to be a BridaNia widget. Sibling classes are getting the same treatment: ReferenceTableRecordsHeaderRow gains IAbstractRow, and WebBlockInstance gains its consumer interfaces.

I'll append the fully qualified BridaNia.Model.UI.IWidget to the declaration rather than rely on inheritance or a using alias. Several namespaces in this model define an IWidget, so a bare name could bind to the wrong one. I still need to confirm that every member of the interface is implemented, or inherited with compatible signatures, so the class compiles. A test should assert that the type is assignable to BridaNia.Model.UI.IWidget.